The closure class Cy_0_31439, which Cy_0_31440.Invoke builds from the captured checkers, label, globals, Sigma, l, E and the mode, has a name that says nothing about its job. Readers of the typing code cannot tell what it does. It should get a descriptive name, and every reference, including comments, should stay consistent.

Today Cy_0_31440.Invoke takes a Typing.mode and only allocates a Cy_0_31439. It passes checkers, label, globals, Sigma, l, E and the mode in that positional order. It checks nothing itself, so an unexpected mode simply travels on. The next class is the one that receives the option of environment data, and from its documented behaviour it appears to do a free-variable check. I am naming it FreeVarCheck in the partial Typing class. Renaming this class does not change its signature or its base FSharpFunc type, so behaviour stays the same.

In this file the constructor call changes to the new name, and so do the summary and the inline comment that mention it. The argument order stays exactly as it is. The comment warns that swapping l and Sigma would still compile, so I am not reordering anything during the rename. Other references to the old name elsewhere in the project still need a search. A test should check that Invoke returns a FreeVarCheck and that the fields are forwarded in the same order as before.